This video domain component is out of step with the updated framework and with the other media components. Its AnnotationsChanged and AllowAnnotationsChanged tree events still route as Tunnel, while the sibling media components now route these same events as Cascading, so video annotation changes probably reach a different set of handlers. The accessibility check that triggers the video-info request still compares against ACCESSIBLE, a file-status value the updated framework probably no longer offers. The file also pulls in namespaces it does not need. Video should behave like the other media types and build cleanly.

Right now the class declares two static tree-event identities, AnnotationsChangedTreeEvent and AllowAnnotationsChangedTreeEvent, both built with IFWRoutingMode.Tunnel. In the file-existing-status handler, video infos are requested only when refNewValue equals IFWFileExistingStatus.ACCESSIBLE, and the base handler runs afterwards either way. The companion media components are moving to IFWRoutingMode.Cascading for the same event names: one drops its Preview mode, another replaces the single-argument constructor. The framework is probably retiring the older routing names and renaming the file-status values, since logger calls elsewhere are moving to IFWLoggerHelper and a different priority name at the same time.

I'll switch both annotation events to Cascading rather than keep Tunnel. Handlers are keyed by these static identities and by how they route, so a video routing differently from an image or a XAML asset would make annotation-aware parents behave inconsistently depending on media type. The status check moves to IFWFileExistingStatus.Existing, which looks like the value the nearby comment means by "reported accessible". I should still confirm in the enum that Existing really covers the case where the file can be opened, not only present on disk, because if a file exists but cannot be read, the video-info request would now start and might throw; the base handler still runs after it, but the failure should not be swallowed silently.

I'll also drop the usings for Framework, SerializationHelpers, MVVM.HelperVM, MVVM.Command, MVVM.Events, MVVM.ViewModel.Collection, Assets.Utils and Assets.Media.Common. The file appears not to use them; the compiler will confirm this, and if any of them still resolves an extension method or attribute, it has to stay. Any other tree events in this class that still use Tunnel or Preview need a look too, and so do other call sites comparing against ACCESSIBLE.

A test should raise RaiseAnnotationsChanged and RaiseAllowAnnotationsChanged on a video inside a small tree and check that handlers on the same nodes fire as they do for the other media components. Another should drive the status handler through each file-status value and check that video infos are requested only for Existing, and that the base handler runs in every case.